When several meshes go through shape detection and one named "revit…" matches the revit detection, every later mesh also skips the bounds check. Each mesh should be checked on its own, so a revit fit must not exempt unrelated meshes that follow it.

Inside the foreach over meshes, flag4 is set to true when RevitDetection succeeds (flag8) and the name starts with "revit" in any case, since it is lower-cased with ToLowerInvariant before the check. Flag4 then makes the bounds check further down get skipped. A later torus match clears it again. Nothing clears it at the start of each pass, though, and it is declared before the loop. So once one revit mesh sets it, every mesh after that keeps the skip unless a torus match happens to reset it. That reset comes from a torus match, not from any rule about which mesh is being handled.

The smallest fix is to set flag4 to false at the top of each pass, before the colour handling. I prefer that to moving the declaration into the loop, because the code after the loop may still read flag4 and I need to check that first. I also want the comment to say the skip applies to this mesh only. A test should run a "revit"-named mesh that fits, followed by a plain mesh whose bounds fail, and check that the second mesh is still bounds-checked. It should also confirm that a single revit mesh still skips the check.